This file does not compile. Three `for` loops, in the pretty-text builder, the visitor iteration and `DoParse`, each declare a loop index and a `stop` bound together with `var`, and C# rejects that. The file needs to build again, and the loops must keep their current behaviour.

Each of the three loops declares `i` and `stop` in a single `var` declaration. C# does not allow an implicitly typed local to have more than one declarator, so the compiler rejects all three loops. The smallest fix is to give the declaration an explicit `int`. That keeps the same shape: `stop` is still computed once as `_lstItems.Count() - 1` and compared with `<=`. I could move `stop` out of the loop or switch to `i < _lstItems.Count()`, but both change the code's form for no gain, and the second calls `Count()` again on every pass. I assume `Count()` returns an `int`; if it returns something wider, the explicit type would need a second look.

Behaviour stays the same. With an empty list, `stop` is -1 and no loop body runs. That matches the comment in `DoParse` saying an empty list parses only the base. The separator check `i != _lstItems.Count() - 1` is untouched. The same two-variable `var` pattern may exist in other files of the project, which still needs a look. A test should check that the project builds, that `AsPrettyText` is correct for empty, single-item and multi-item alias lists, and that `Iterate` and `DoParse` visit the items in list order.